Align Sloped Pipe Height only checks one end of the moved pipe. It never tests whether the reference pipe's curve crosses the vertical probe at the second end, so alignment can fail or misbehave when the overlap is at that end. Both ends should be checked. Separately, the selection-filter import should compile against the filter class the way the other tools now reference it.

The method builds two vertical probe lines around the pipe being moved. It takes PrvaTackaMoveCevi for the first line (Mime_P_I_ to Mime_P_I_1) and intends DrugaTackaMoveCevi for the second. CoorZDruga is chosen as -50 or +50 so the probe reaches toward the other pipe. But Mime_P_II and Mime_P_II_1 are built from PrvaTackaMoveCevi's X and Y, so line2 is the wrong probe. Even line2 is never used: result1 comes from curve.Intersect(line1, out results1), the same call as result. The check "result Overlap or result1 Overlap" therefore only asks about the first end. I'll build the second probe from DrugaTackaMoveCevi's X, Y and Z, and intersect curve with line2 for result1. I'm not restructuring the method into a loop over both ends; the two-probe layout is already there and only the wrong variables need fixing.

One edge case still needs a look: when both ends overlap, code further down may read results or results1 and should pick the right one. A test should place the reference pipe so it crosses only above the second endpoint and confirm the overlap branch is taken. Another test should have neither end overlap.

The other change is the import. SelectionFiltersGen is a class, not a namespace, so it needs `using static` for its nested filters to resolve. The other tool files get the same change.